Several tests compare against bare numeric codes: notice type 3 for a whisper, and 0, 1 and 2 for the encrypted player fields. A reader cannot tell what these numbers mean, and the tests silently break if the codes change. The tests should refer to the meaning, not the number.

In BattleTests the assertion on w.Server.Store.Notices checks n.Type == 3 to find the whisper notice whose decoded Base64 message ends with "再战一场". That 3 is the server store's code for a whisper. SaveTests passes the same literal to AddNotice. If I change only one place, the two tests could drift apart from each other and from the server. So I use a single named server-side value, gs::InsectsWar.Server.Store.NoticeWhisper. The test project reaches the server assembly through the gs extern alias, and the battle file probably already declares that alias, since it reads w.Server.Store. SaveTests still needs the alias added.

The same problem appears with the APlayer.Encrypt calls in AdventureTests and RoleTests, which pass 0, 1 and 2 for power, coin and diamond. Those become APlayer.POWER_ID, COIN_ID and DIAMOND_ID. I still need to check that these constants exist on APlayer and that their values match the literals they replace.

The battle assertion's behaviour is unchanged. It still needs the player id and the decoded suffix to match, and only the way the type is written changes.